When a rainfall-runoff project has no RR output number set, the RR result and error log files are not named with the "RR" suffix. They may then overwrite the HD result files of the same project and scenario. An unset output number should get the same suffixed naming as output numbers 1 and 2.

The bridge adds an "RR" suffix to the result file name only when `rainfallProject.RROutputNo <= 2`. That is how the results avoid clashing with the HD result file. `RROutputNo` is probably nullable in the database. For a lifted comparison against null, C# yields false, so a project with no output number skips the suffix branch silently. I could coalesce null to some default number, but that would invent a meaning for the field. Stating in the condition that null is treated like the low output numbers is simpler and clearer.

The parametrised test `NamesTheRRResultFiles` takes `outputNo` as a plain int, so it cannot express the missing case. I'll make that parameter `int?` and add a case with null. That case should expect "RainBaseRR.res1d" and "RainBaseRR_ErrorLog.html", three models, no extra output and no additional file. This pins down that null behaves like output number 1, except that no additional result file is produced.